The on-screen keyboard misbehaves in three ways. If a press lands where there is no key, such as right of the last key in a short row, releasing it types the previously pressed key again. Paging up and then straight back down before the keyboard repaints does not return to the page I started on. After the keyboard form is resized, the keys and the drawing keep their old size. I want a press on empty space to type nothing and paging to follow what I press. A resized keyboard should look exactly like one first opened at that size.

Three separate faults share this control. In OnMouseDown, lastButton is only assigned when the hit test finds a key, so a press on empty space leaves the previous key in it, and OnMouseUp then acts on it. Clearing lastButton at the start of every press fixes that, and the null check in OnMouseUp then means what it should: the press hit no key. The Profile getter is the second fault. While Recompute is true, every read reloads the profile from Session and forces SubProfile back to SubProfiles[0]. Any page change made before the next repaint is therefore undone the next time something reads Profile. I still want the reload, because the current profile can change. But the page should fall back to the first one only when the current subProfile is not one of the reloaded profile's pages. A Contains check does that and leaves a valid page alone.

The third fault is resize. OnResize only sets Recompute and invalidates. The keys are built only while Session.FunctionButtons is empty, and DoubleBufferImage keeps its old size, so the next paint reuses stale rectangles on a stale bitmap. I could recompute the rectangles in place, but the paint code already knows how to build everything from scratch. So on resize I set needRefresh, drop the buffer image, and empty the shared function-button list. Setting it to null relies on the Session property handing back an empty list afterwards, and that still needs a look. The paint's Count check and the Union in OnMouseDown would both fail on a real null.

Tests should pin three things. A press beside the M row after pressing Q leaves Value as "Q". Page up then page down before any repaint goes from Upper to Lower and back to Upper. A keyboard resized to 240 by 400 paints the same pixels as a fresh keyboard made at that size on the same page.